Several local variables in the audio code have names that misdescribe what they hold. In the waveform graph code, a variable called `secondChExists` is really the index of the second channel's sample. A builder variable is called `gh`. In the recording code, `startPosition` counts frames read and `newSamples` holds the channel count. In the spectrum code, a lerped height is called `interpolationTime`. Anyone reading or changing this code is misled about units and meaning. The names should describe what the values are, and behavior must not change.

In the waveform loop, each frame's first-channel sample sits at `i * channelCount`. `secondChExists` is set to `index + 1` when `channelCount > 1` and to `index` otherwise. It is then used only to read `Chunk` for `Bounds[1]`. So it is an index, not a flag, and `secondChannelIndex` says that. In `InitGraphStatus` the local `gh` becomes `graphStatus`, which matches the variable name the main loop already uses for the same object. None of the field assignments, the chunk sizing or the black fill of `Blank` change.

The other files have the same kind of problem. In the microphone read, `startPosition` is never a position. It collects the tail length after a wrap plus `samplesToStore`, and its total is what gets added to `_recordTime` through `_sampleRate`. The existing comment already calls it the frames taken this call, so `framesRead` fits, and the comment should follow the rename. `newSamples` is read from `clip.channels` and used as a multiplier for buffer sizes, so it becomes `channelCount`. The clip built at the end of recording is called `obj` and becomes `clip`. In the spectrum update, the result of `Mathf.Lerp` is a height, not a time. Renaming it to `interpolatedHeight` also keeps it apart from the `_interpolationTime` field next to it.

I am choosing plain renames over any restructuring, for example pulling the second-channel choice into a helper, so the change stays purely cosmetic and easy to review. Edge cases such as mono input, where the index falls back to the same sample, and the buffer wrap path still behave as before. A test should pin down that the graph bounds for mono and stereo data, and the record time added after a wrap, are the same before and after the renames.